The "ball has stopped and its animation is looping" condition is written out twice: once in the scene's run-until-stopped loop and again inline in a test. Callers outside the scene need a single public way to ask whether the ball has settled, so the two definitions cannot drift apart.

Right now RunUntilStopped runs FixedStep in a do-while that continues while player.SqrSpeed > 0 or the current track-0 entry of skeleton.state is not looping. A test elsewhere repeats the same idea as its own lambda: player.SqrSpeed == 0 and GetCurrent(0).Loop. If someone later changes what "stopped" means in one place, the other will quietly disagree. I'll expose a public read-only Settled property on the scene that returns the positive form, SqrSpeed == 0 and the track-0 entry loops, and have RunUntilStopped loop while not Settled.

Negating SqrSpeed > 0 into SqrSpeed == 0 assumes SqrSpeed is never negative, which holds for a squared magnitude. GetCurrent(0) could probably be null if nothing is queued on track 0. The old loop condition would already throw then, so behaviour doesn't change. The test that spells out the condition itself should call scene.Settled instead, and its event and boost assertions should still pass without change.